The test selection screen's constructor still casts the results of ResourceManagerService.GetResourceString to string when it reads the title and "select one" text. Sibling windows in the same presentation layer use the result directly. I want this file made consistent with them, with no change in behaviour.

In the constructor, the code first switches the locale with ChangeLocale using ClientSettings.Instance.Culture. It then reads "titleTestSelection" and "txtSelectOne" from "GlobalRsrc" and casts each result to string before storing it in _strTitle and _strSelOne. The feedback window already assigns GetResourceString straight into its _strTitle with no cast. So the lookup probably returns string already, and here the cast is noise. I'm also tidying similar leftovers elsewhere: redundant Enum.ToObject conversions for FlowDirection, "== true" comparisons, and an unneeded Cast<XElement>.

I'm only dropping the two casts. The ChangeLocale call stays before the reads, as its comment requires, and InitializeComponent stays after them. If GetResourceString returned object in some overload, removing the cast would fail to compile rather than change behaviour at runtime, so a build confirms the change. A test that matters is simple: after switching culture, the window's title and select-one text come from the new culture.